The knight team's stage preview page in the quest flow cannot be opened or closed from the lobby the way other lobby pages can. It needs a fixed address that scene setup and other pages can use, and lobby-level calls to show and dismiss it.

BaseLobbyMode keeps the addresses of shared lobby pages as public static strings: sorting, filter and home page URLs. Around them it has helpers that go through UIFrameManager. The quest pages being built now get their URLs at scene setup, for example "/questinfopage/". The knight team's stage preview is different. Scene setup refers to it as BaseLobbyMode.questKnightInfoPageURL, so that static has to exist here. It follows the existing naming, with the value "/questknightinfo".

I am adding OpenQuestKnightInfoPage and CloseQuestKnightInfoPage as thin wrappers over UIFrameManager.GoURL and CloseURL. Callers then never spell the URL themselves. Preparing the page's data stays with whoever opens it, which the doc comment says. Nothing else in this class changes. A test should check that the URL the scene registers for the page matches this constant, and that open followed by close leaves no page stacked.